Creating a new screen fails with an OverflowException once any existing screen number is above 32767. The default-new-screen-number helper reads the highest number as a signed 16-bit value, even though screen numbers run past that range. It should handle the full unsigned 16-bit range.

Right now GetDefualtNewScreenNumber collects screen numbers into AvailableScreenNumbers, sorts them, and passes the last entry to Convert.ToInt16. It stores the result in a short. The doc comment even says this throws an OverflowException above 32767. That makes it a known limit rather than a hidden one, and it blocks any project whose screens use the upper half of the 16-bit range. The cause is only the signed type, so I'll switch the local, the return type and the conversion to ushort with Convert.ToUInt16. I'll also drop the overflow note from the comment. The empty-list case still returns 0.

Changing the return type means every caller has to be checked. Any caller that stores the result in a short or compares it with signed values probably needs updating, and I still need to find them. A caller that adds one to get the next free number could also wrap at 65535, so that path deserves a look too. A test should cover three cases: an empty list returns 0, a list whose highest number is above 32767 returns that value without throwing, and mixed screen types still return the overall maximum.